After a boss cut-in the camera glides back to the hero and the HUD comes back, but the move, jump and throw controls can stay hidden, leaving the player stuck. Separately, if the player keeps a move button pressed through a slide, the hero does not carry on walking once the slide ends. The HUD should return fully usable after a cut-in, and a held move button should keep driving the hero whenever nothing else is.

Today `Move` writes `PlayerControl.self.speed` directly. On release it zeroes speed only if speed still equals that direction, and it drops the press entirely when there is no hero. A slide also drives `speed`, so once the slide stops the hero keeps whatever speed the slide left, not the button the player is still holding. I want the panel to own the pressed direction in a `held` field that `Move` updates. `Update` then copies it onto the hero whenever `slideStopTime` is 0, which lets a slide take over and hands control back to the button afterwards. One edge case: a panel that is hidden while a button is down never hears the release, so `OnDisable` clears `held`. Otherwise the hero would walk off by itself when the HUD reappears.

`DisableUI` currently hides only `controls`. When the camera returns to the hero it reopens the "game_running" panel, which probably never re-enables `controls`. So I hide the whole panel through `UIManager.HidePanel` and let the return path show it again intact. It still zeroes the hero's speed. The boss cut-in test should check that the HUD is gone during the cut-in, and that after the glide back the panel is active with `controls.activeSelf` true. Another test should hold a move button across a slide.